Calling BeginPlay on a timed action runs Play right away, and then runs it again when the delay set through SetDely runs out. Every action therefore starts twice and ignores its delay. Play should run once, and only after the delay has passed.

BeginPlay in Act does two things. It schedules Play through vp_Timer.In with m_delayTime and m_timer, and then it calls Play directly. The scheduled call fires later, so each action plays twice. The first run also comes at once, which makes the delay meaningless for whatever Play starts in subclasses. Play clears the m_finish and m_release flags, so the second run probably resets them as well. Finish and Release could then fire a second time after an action has already wrapped up.

The fix is to drop the direct call and leave only the timer. I could keep the immediate call and skip the timer when the delay is zero. But vp_Timer.In already handles a zero delay by running soon. So a single scheduled path is simpler, and every action starts the same way. One edge case remains: with a zero delay, Play now runs a frame later rather than during BeginPlay. Any caller that expects Play's side effects to be in place right after BeginPlay returns still needs a look. The class summary also has to change to say Play runs once, after the delay. A test should call BeginPlay with a nonzero delay. It should check that Play has not run yet, then that it runs exactly once when the timer fires.